Three entries in the wireless frequency preset table carry bad channel labels. The 702.2 MHz entry has a stray third label, "1", with no group. The 718.5 MHz entry names group 6 where it should name group 7. The 724.7 MHz entry is missing its comma and has a space inside the pair.

Users see these labels when they pick or read presets, so each one needs to list exactly the group/channel pairs that share the frequency, in the documented "group/channel, group/channel" format.

The preset array `arrPresets` stores each frequency once. Its `Ch` string lists every "group/channel" pair that uses that frequency, separated by commas. The comment above entry 1 describes that format, but it also justifies a third, group-less label, and entry 1 really holds "1/1, 10/1, 1". That trailing "1" fits no pair, so I drop it and reword the comment to mention only the two groups. Entry 30 at 718.5 says "3/8, 6/7", but the shared channel belongs to group 7 channel 7, so it becomes "3/8, 7/7". Entry 82 reads "9/11 15/ 9": the comma is missing and there is a space after the slash. It becomes "9/11, 15/9".

I only correct the string data and leave `Freq` values and indices alone, so lookups by index stay stable. I haven't checked whether other code splits `Ch` on ", " or searches it for a pair. If it does, the malformed entries probably broke it, and that consumer deserves a look. A useful test walks every populated preset and asserts that each comma-separated token matches a number, a slash, then a number, with no stray spaces. It should also check that no group/channel pair appears under two different frequencies, since that would catch mistakes like the 6/7 versus 7/7 mix-up.